The chart settings side panel still sits in the old ObteTo.Telvino.Extensibility namespace and pulls in the Telvino core and resource namespaces. The rest of the extensibility assembly is moving to ObteTo.Gdm. The panel should follow so it resolves its dependencies and builds alongside the renamed code.

Right now the panel file declares itself in ObteTo.Telvino.Extensibility and imports ObteTo.Telvino.Core and ObteTo.Telvino.Resources. Its neighbours, such as ResModule and ChartSettingEventArgs, now live in ObteTo.Gdm.Extensibility, and ResModule relies on GlobalResources from ObteTo.Gdm.Resources. If the panel keeps the old namespace it will probably no longer see those types without qualification. The old using directives would also point at namespaces that are going away. So I am moving the file into ObteTo.Gdm.Extensibility and swapping the imports for ObteTo.Gdm.Core and ObteTo.Gdm.Resources.

I am also adding ObteTo.Gdm.Base. I expect the panel uses something from there that used to come from the Telvino namespaces, but I still need to check which types actually resolve there. I am doing a plain rename rather than adding aliases or keeping a compatibility namespace, because the other files are changing the same way.

The ResModule field is fully qualified as System.Resources.ResourceManager. That suggests one of the new Gdm namespaces may also expose a ResourceManager name. I need to watch for the same ambiguity in this file.

There is no logic to test here. The check is that the project builds and the panel still loads its resources and raises its setting events.